In the level editor, clicking the same cell twice to place a start point leaves a stray enemy spawner in the scene. The same probably happens with end points. Replacing a cell's contents should remove everything that cell created, so only one spawner exists afterward.

When LevelBuilder2d places a start point (types 10 and up, below 20), it instantiates both the road and the startPoint object. Only startPointRoad is parented to cell.transform, and startPointHandler stays at the scene root. End points work the same way: endPointRoad goes under the cell, but the EndPoint instance does not. Clearing a cell probably destroys its children. If so, replacing a start point removes the road and leaves the old EnemySpawner behind, and the end point is left behind in the same way. The simplest fix that matches the existing pattern is to parent both objects to cell.transform, the same as their roads. Tracking them separately for cleanup would be more work for no gain.

I still need to check that anything finding spawners through the hierarchy is not affected when they get parents. The editor test should click cell (1,0) twice with the start-point tool and assert that exactly one EnemySpawner exists.